Copying a ComponentWrapper with its copy constructor loses information. The new wrapper does not get the source's workspace ID or its workspace wrapper. A copied component then cannot be traced back to the workspace it came from. The copy should carry over everything, including the backing SCM component.

Right now the copy constructor chains to the overload that takes repositoryURL, componentId, componentName, describingDTO and scmComp. That passes along the URL, ID, name, DTO and the backing scmComp. It never touches workspaceId or workspaceWrapper, so any copy has those unset even when the source had them. The doc comment promises a full copy of the wrapper info, so this is a bug.

I want to chain instead to the constructor that takes repositoryURL, componentId, componentName, workspaceId and describingDTO. Then the workspace ID is set through the normal construction path. No constructor seems to take both the workspace pieces and scmComp, so I assign workspaceWrapper and scmComp directly in the body. This is a shallow copy, so the copy shares those references with the source, as it already does for scmComp today. I still need to check that the workspaceId overload does no side work that would be wrong for a copy. A test should copy a wrapper with workspace data set and check that workspaceId, workspaceWrapper and scmComp all match the source.